The host and several step tests each build a one-step script by hand. Each one creates a ScriptBuilder, adds the step's measurement results metadata, then adds its script. One test class even keeps its own private helper for this. The copies can drift from the way the host builds a sequence. The tests should build a step's script exactly as the example host does, from one shared place.

The example host's run path creates a ScriptBuilder and calls node.BuildMeasurementResultsMetadata(builder) and then node.BuildScript(builder). Both the printed source and ScriptRunner.Run use that builder. The fast Hall tests, the variable-field tests and the generic step helper repeat the same three lines. The variable-field tests wrap them in a private Build method. If the host ever adds a step or changes the order, the tests would keep checking the old shape without anyone noticing.

I'll move the sequence construction into a public static method on the host that takes a NodeWithResults and returns the builder. The host's run path will call it, and so will every test that now repeats the lines, in place of its own copy. The private Build helper in the variable-field tests goes away. A static method fits because it needs only the node and no host state. The order stays metadata first, then script. The existing tests already cover the behaviour, so passing tests with the shared method are enough.